In the EEG view, removing a label from the view's menu while a marker selection exists leaves the view unable to select again. After the removal, dragging along the top of the plot no longer produces a usable selection, and the ARTMARK command does not mark it as an artifact. Users expect to go on selecting and marking artifacts normally after deleting a label. A drag after the removal should select a region of the dragged width, ARTMARK should be enabled, and running it should create an artifact covering that region.

When an occurrence is removed, the removal path takes it out of session.Depository.Occurrences and then calls session.Depository.ClearSortedLists() before raising DoDepositoryStateChanged with OccurrenceRemoved. The test comment states the cause: that clearing also drops the depository's markers, and nothing finds them again afterwards. So a later drag along the top has no markers occurrence to write into. The selection never forms, and ARTMARK stays disabled or has nothing to mark.

I will replace the ClearSortedLists call with session.RecalculateOffsets(). I expect this to rebuild the sorted lists and recover derived state, including the markers, instead of only emptying the lists. The other option is to find the markers again lazily when the next drag begins. That would spread the repair into the mouse handling and leave every other reader of the depository looking at cleared state after a removal. Fixing it at the single removal point is narrower. I still need to check what RecalculateOffsets costs on large sessions, and whether removing a whole cluster goes through this same path.

The test reproduces the user's sequence. It places a label "Lab X", drags from 50 to 100 so markers exist, and then calls RemoveClusterOrWholeOccurrence on the GraphicOccurrence whose Text is "Lab X". It then drags from 150 to 250 and calls UpdateCommands. It asserts that ARTMARK is enabled, executes it, and requires exactly one occurrence of GlobalOccurrenceType.Artifact. That artifact's collapsed tail width, converted with TicToViewXFloating, must fall between 98 and 102, matching the 100-pixel drag. This follows the tolerance the neighbouring selection test already uses.